Several player-facing behaviours of the game have no automated checks: how snake collisions and the arena border decide who dies, the game-over screen with its statistics, best score and interstitial ad, the live top-five leaderboard, XP earning and levelling, rewarded videos, the skin shop, the game-services sign-in and score posting, the Facebook link and the analytics events. A regression in any of these would go unnoticed until someone plays the game. I want scenario tests that drive these flows the way a player or the UI does, so that breakage shows up at once.

The test class already drives the game through helpers such as Game.Start, Game.Round, scene.Frames, scene.Command and Game.Log, and its last test checks that a respawned enemy gets a higher playerID and 9 body parts. Most of the round's remaining flows have no coverage. No production code needs to change, so the work is adding tests that use those helpers and assert on state that a player can see or that the game keeps.

For collisions I want to skip the randomness of real movement. I place an enemy's head on one of the player's body parts and point its direction along the body, then call CollisionSystem.instance.CheckPlayerCollisions for that one enemy. That enemy must die and KillCount must be 1. An enemy moved to x 99.5 should die at the border. For a head-on meeting I set an enemy's bodySize to 2, put it on the player's head and expect the player to die while the enemy lives. I use the ghost booster at the start so nothing dies by accident during warm-up, then switch isUsingGhostBooster off before the collision checks.

Game over goes through the "key Q" command rather than a direct call, because that path is the one players actually reach. I need to pin down the GameOver state, the hidden in-game menu, yourScore equal to maxScore and bestScore being stored. After 181 frames the statistics popup and the main menu should be showing, with eaten mass, eaten enemies "0", survival "5 sec." and an interstitial in the log. The cooldown is the edge case. A second death soon after the first must still show the statistics but must not log another interstitial.

The leaderboard refreshes roughly every second, so I advance 61 frames. With the player's length and score at 5000 the player comes first and is wrapped in color #DE4D4EFF. There should be exactly five lines, the enemy scores in descending order, and the top enemy score equal to the highest score among enemies. When the player drops to a low score, the colour tag has to disappear.

XP needs fresh prefs with currentInterXp at 95, so the level-up carries over. Earned XP should be 2 times (7 plus a tenth of EatableCount), and it should show on the double-XP popup. Claiming it should give level 2, 95 + earned − 100 intermediate XP, 75 coins, reward text "25" and next level "125". Rewarded videos should give 75 coins. The double-mass video should start a game with 17 body parts, and double XP should store twice what was earned. With no video available, the coin offer should close and the coin count should stay at 50.

The skin shop starts with 150 coins and checks the prices "100" and "200", the buy and locked buttons, buying, which leaves 50 and updates kafaUI, cancelling back to the default skin, and selecting again. A restart must keep the choice. The game-services test logs the sign-in and the leaderboard view, and confirms that PostScoreToLeaderboard only ever raises bestScore. Facebook must log the OpenURL of the game page. Analytics must log the resource, progression and design events when a booster is bought, a game starts and the booster is used.